When a data transfer to ViLis 2.0 fails, the tool always shows "Không kết nối được cơ sở dữ liệu, vui lòng kiểm tra lại" ("could not connect to the database"). That is true even when the connection was fine and the failure came from the data itself, such as a bad row or a constraint violation. The user is sent to check their connection and has no idea what actually went wrong. All four transfer steps should keep the connection message when the database could not be reached. When the connection is open and a later step fails, they should show the real error instead.

Each of the four transfer handlers wraps its work in a try with a bare catch. The first two call DropUsageTable and then show the fixed "cannot connect" message. The last two close sqlConnection if it is not null and then show the same message. The comment in the first handler says so directly: any failure in any step is reported as a connection error, and rows already written stay written. Because the catch never binds the exception, its text is thrown away. A duplicate key, a type conversion problem or a missing column all end up looking like a network problem.

The connection's state at the moment of failure separates the two cases. If sqlConnection is null or not Open, we probably never got connected, or lost the connection, and the existing message still fits. If it is Open, the connection worked and the failure came from a command or the data, so ex.Message is the useful thing to show. I'll bind the exception as Exception ex and pick the message based on sqlConnection != null && sqlConnection.State == ConnectionState.Open. I'm keeping the Vietnamese connection text unchanged for the not-open case.

I could catch SqlException separately from other exceptions. But an exception type does not reliably tell "cannot open" apart from "query failed", since both arrive as SqlException. The connection state answers the question the user actually has. I could also always show ex.Message, but the raw text of a failed Open is less helpful to these users than the existing hint.

Order matters in the third and fourth handlers. They call sqlConnection.Close() inside the catch before showing the box, so reading State afterwards would always give Closed and always show the connection message. I'll compute the message into a local first, then close, then show it. The first two handlers don't close in the catch; they call DropUsageTable before the MessageBox. I'm assuming DropUsageTable doesn't close sqlConnection, so reading State inline after it should still be correct, but that method needs a look to confirm. If it does close the connection, those two handlers need the same compute-first ordering. I'll update the comment in the first handler so it no longer claims that every failure is a connection error. Partially written rows still stay written, and I'm not changing that here.

There are edge cases. The connection can be Open while the exception comes from our own code, for example a null reference while building a command. Then the user sees a .NET message instead of the generic one, which is at least honest about where it failed. The connection may also drop mid-transfer, leaving it Broken or Closed. That falls back to the connection message, which is right. ConnectionState has to be in scope, presumably through System.Data; I'll confirm the using directive exists.

A test should pin down four things. When the connection string is invalid, so Open fails, each handler still shows the connection message. When the connection opens but a step fails on bad data, the box shows that exception's message. For the third and fourth handlers, this must hold even though they close the connection before showing the box. Finally, the success path and the progress bar hiding are unchanged.